In MethodNotificationClass, the observer-dispatch loop calls each dictionary entry `listView`. The name suggests a UI list view when the variable is really a component-and-method-name pair. Rename it so the notify and cleanup loops read clearly, matching the sibling notification classes, with no change in behaviour.

Right now the posting path takes the `Dictionary<Component, string>` for a key and walks it with a loop variable named `listView`. If the Key tests false because the component was destroyed, the pair goes into `removeList`. Otherwise `SendMessage` is called on the Key with the Value as the method name, using `DontRequireReceiver`. A second loop then removes the dead keys from `notifyList`. The logic is fine. The problem is only the name, which reads like a UI widget and hides that each item is a KeyValuePair.

I'm renaming the variable to `entry` in both loops rather than `observer`. Here the variable is the pair, so `entry.Key` and `entry.Value` read naturally, and `observer.Key` would not. `observer` fits only in NotificationCenter, where the list holds Components directly. The Event and Action notification classes get the same `entry` rename so all three stay consistent. Nothing else changes: no new tests are needed, and existing behaviour, including removing destroyed observers after the loop, should still pass.